Tests cannot work with the register window. The test harness always closes it by itself, even when a test has queued its own handler for it. Tests that want to fill in the register window never get the chance. Queued handlers should win, and the window should still close automatically when none is queued.

Today the modal-dialog loop checks each visible modal form for FormRegister first. On a match it bumps RegisterWindowsShown, closes the form and continues. Only after that does it look in _dialogActions. As a result, an OnDialog<FormRegister> handler can never run. Worse, it stays queued and might fire later in an unrelated test. I'll reorder the logic so the _dialogActions lookup comes first. The register-window close becomes the fallback when no queued action matches. A separate opt-out flag for auto-closing would also work, but it adds state when the existing queue already expresses intent.

When a queued action handles the window, RegisterWindowsShown does not increase. Existing tests that count register windows should still hold if they never queue a FormRegister action, but that needs a look. A queued action is used up once, so any later register window falls back to closing again. The new test should queue a FormRegister handler that reads the machine-code field and submits a user name and a wrong key. It then clicks the menu until the handler has run, checks that the stored values match and that the copy stays unregistered, and removes the registry key afterwards.